Every tiny type in the message contracts carries its own static class of null-propagating string conversion helpers, such as ToRetentionPolicyId. It is copy-pasted boilerplate that nobody needs per type. Remove these per-type helpers so the contract types are just the tiny types.

Today RetentionPolicyId sits next to a static class, RetentionPolicyIdExtensionMethods. Its single method, ToRetentionPolicyId, turns a null string into a null id and otherwise calls the constructor. It carries NotNullIfNotNull, and that attribute is the only reason the file imports System.Diagnostics.CodeAnalysis. The same block is duplicated for TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId and many more, with identical doc comments. I am deleting the helper class and the now-unused using from each file, leaving only the type and its constructor.

This is a breaking removal of public API. Any caller of ToRetentionPolicyId or its siblings has to change before this builds, and I still need to search for them. Those call sites will probably switch to an explicit null check around new RetentionPolicyId(value), or to a shared conversion if one exists. They must keep null mapping to null and keep the nullability flow analysis clean. There is no new behaviour to test. The build and the existing tests covering those call sites are what pin this down.